Several identifiers in the viewer form carry names that say nothing about their purpose. The field holding the rectangle used for pointer hit-testing is called vmRect, a local choosing whether the picker uses its sub-screen is misspelled ussub, the computed left position in page layout is work2, the context-menu divider is menuItem2, and the path to the companion .inf file is chkioFile. Readers of the mouse-tracking, layout and settings code have to work out what each one means. These should be renamed to say what they hold, with no change in behaviour anywhere.

In the mouse-tracking routine, a single Rectangle field, vmRect, is reused for three hit tests. It starts at origin zero and takes the size of pnlCenter, then ViewBox, then ViewBoxNext. Each time it is checked with Contains against a point already translated into that control's local coordinates. The name gives no hint of this. "hitRect" says plainly that it is the rectangle the pointer is tested against. The field is declared in the form's partial class file, so the declaration gets renamed together with every use in this routine.

In the picker setup, ussub reads as a typo. It is set from ViewBoxNext.Visible in Dual mode and then assigned to pickerScreen.UseSubScreen. Renaming it useSub makes it match the property it feeds. The rotate local next to it already has a clear name and stays as it is.

In the layout code, work2 sits beside another local, work, which holds the vertical position. work2 is the horizontal anchor: it is computed from workBox.Left plus nowX minus CenterMargin, clamped above to workBox.Width and below to the panel-width border. Then it sets the X of both nextBox and workBox, with a one-pixel adjustment when ZoomFactor is greater than 1. "workLeft" names its role. I am leaving work alone for now to keep this change narrow, though it is probably worth a later pass. The arithmetic, the clamps and the comparison order all have to stay exactly as they are; only the identifier changes.

Two related renames belong in the same sweep. menuItem2 is the separator in contextMenuBook; its Text is "-" and its Index is 1. It is referenced in the designer's field list, its initialisation, AddRange, and SetBookInfoContextMenu, which rebuilds the menu. menuItemSeparator describes it. Because the designer file is regenerated, the declaration, the construction and the property block must all move together, or the form will fail to compile. The comment header in the designer block ("// menuItem2") should change too, so the designer stays consistent. In the settings loader, chkioFile holds Path.ChangeExtension(filename, ".inf") and is passed to SetLinkBackAndDealerIDFromINF. "infFile" says what it is.

I am choosing a pure rename over anything larger, such as splitting vmRect into three separate locals, one per control. That would also be clearer, but it changes the field's lifetime, and some other code may read vmRect after this routine. I would need to check every reference across the partial classes first. Keeping the field and renaming it is the lower-risk step. Before finishing I still need to search the whole project for any remaining use of each old name, including other partial files and designer resources.

No tests need new behaviour. A successful build is the main check, since any missed reference fails compilation. A manual pass should confirm that hovering over the centre gap, the left page and the right page still drives the picker the same way, that the book context menu still shows its separator between info and bookmark, and that a settings file is still created from an adjacent .inf file.